The test world scene starts the player with no ammo arrays. There are also no pickups to play with near the spawn point. I want a fresh test scene to give the player working ammo storage and to place a few items near the start. That way, weapons and pickups can be tried right away without hunting for drops.

Scene setup builds the GameManager, its post-processing profile and the difficulty tiers. It never gives gm.playerData its ammo or ammoInClip arrays, so anything that indexes into them probably fails or has nothing to read. I'll allocate both as int arrays of length 7 next to the other manager setup. The length likely has to match the number of ammo types, so that still needs a look. In the world section, after the two enemy spawners are created, I'll instantiate three entries from GameManager.control.itemPrefabs, at indices 6, 14 and 8. They go at x = 3, 6 and 9 on the ground line, close to the origin so they are easy to reach. Those indices have to exist in itemPrefabs.

Pre-placed items break the world test that counts Item objects after the enemies from spawner 2 die. That test asserts the count is in the range 2 to 8, and the three fixed items would now be counted too. I'll change it to record the Item count before the enemies are damaged and assert that only the difference is in range. The test then still measures drops only, whatever the scene places.